The gym-raid flow no longer handles equipment correctly. When a rival's gym loads, the player's own equipment should be hidden, and when the raid ends the rival's equipment should be destroyed and the player's restored. The loops that do this must iterate the current equipment tag collection, or the raid breaks.

Two places iterate over equipment tags and look up objects with GameObject.FindGameObjectsWithTag. The first is loadOpponentGym, which hides the player's equipment and records it in opponentHiddenObjectsList. The second is the branch that runs when isOpponentGymLoaded is true, which destroys the rival's equipment on the way back. Both loops still read from equipmentTags. The collection that lists the equipment tags is probably now equipmentKeys, so these two loops refer to a name that no longer matches. The sensible fix is to point both loops at equipmentKeys and leave their bodies alone. I shouldn't add a second list or a renamed alias that would then need to be kept in sync.

One thing to confirm is that every entry in equipmentKeys is a tag defined in Unity. FindGameObjectsWithTag throws on an undefined tag. I also need to search for any other remaining uses of equipmentTags. A useful test enters a rival gym and checks that every piece of own equipment is inactive and stored in the list. It then returns and checks that no rival equipment is left.